Saving to Athena misbehaves in three ways. A cancelled send dialog is treated like a success. The sign-in step for the interactive SOAP release runs only when a connector already exists. Choosing "ignore" on the confirmation adds a duplicate release to the config instead of updating the existing one.

When frmSendBarcode is shown, the code throws only if the dialog is confirmed and its Result is non-empty. If the dialog is not confirmed, it falls through and probably carries on with the post-send steps. A cancel should stop there, so I return frmSendBarcode.Result. This matches SaveDocumentWithReport, where a cancelled dialog no longer leads to local deletion.

Under the "sign in as soon as possible after a redirect" region, the TReleaseInteractiveApplicationSOAP branch is guarded by CtlSkenovna2.fThemisConnector != null. That reads backwards: the setup there is needed when no connector exists yet, so the condition becomes == null. When the user confirms and ticks ignore, ShowSentToAthena is set to "0" and the release is saved with AddReleaseToConfig. The release already exists, so that probably duplicates it; EditReleaseInConfig updates it in place. Tests should check three things: cancelling returns the dialog's Result without further work, the sign-in path runs with a null connector, and the config keeps exactly one updated release.